When the server answers a battle item use with ERROR_BATTLE_USER_ITEM_EMPTY, the client's handler refers to an `e.ItemEmpty` whose owner is unclear and probably does not resolve. The notice should come from a proper notify entry so the code builds and players learn that the slot is empty.

Today the packet handler checks `_Recv.i16Result` against ERROR_BATTLE_USER_ITEM_EMPTY and opens a notify for 2.5 seconds with text looked up in the "notify" table by `((int)e.ItemEmpty).ToString()`, then returns `iPacketSize`. What `e` is remains unclear, and it probably does not resolve to anything meaningful. That blocks the build, or at best leaves the text key undefined. Other notices are keyed through the `NotifyType` enum (Notify_29, Notify_42, Notify_173), so I will give that enum an `ItemEmpty` member with the value 174 and reference it here. I prefer this over a literal 174 at the call site, because it keeps the key named where the other notify keys live.

The "notify" text table still needs a look to confirm that key 174 holds the empty-slot message. A test should drive this result code and check three things: OpenNotify receives the text for "174" with 2.5f and 0, the success branch is skipped, and the packet size comes back unchanged.